Two places in the shell-extension code build the path to the system register tool and keep it in a local with a meaningless name (p2 in the install routine, p1 in btnCheckShellExt_Click). The install routine reuses that path for a retry later on, so a reader has to hunt back to learn what p2 holds. The local should say that it is the register tool's path, with no change in behaviour.

In the install routine, a path is built by combining the System special folder with body.RegisterToolFileName and stored in p2. That path is used as the FileName for the first Process p3, which runs with body.ElevatedVerb. It is used again, much further down, when a new p3 is built for the retry after the other variant is installed. btnCheckShellExt_Click builds the same path into p1 and hands it to its own Process, which it names p2. With names like these, p2 means the tool path in one method and a Process in the other, which makes the two easy to confuse. I rename the path local to registerTool in both methods. The Process variables, the verbs, the arguments and the TryStart calls all stay as they are.

This is purely a rename. Keeping one name in both methods makes the pairing plain. I considered hoisting the path into a shared helper or a field, but that would move code around, and the goal here is only clarity. The same rename pass is happening elsewhere (flag, text2 and strArray become descriptive names), so this fits. The thing to watch is that every use gets renamed, especially the retry path, since a missed one would not compile. No new tests are needed. The existing behaviour of starting the tool with the same arguments should be unchanged.